The lobby test suite has no coverage of the daily mission feature, so regressions in it would go unnoticed. I want one end-to-end journey test covering the whole loop. Missions roll over at the next midnight. A fixed seed yields a known set of three missions with their titles. Points banked on a give-up count toward the points mission. Wins and winning streaks advance their missions. Once all three are met, the lobby offers the reward, which grants five of each item, records the claim and sends the analytics event. After midnight passes, a fresh set of missions appears with progress and claim status reset.

The lobby tests already drive the game through GameRun helpers such as ToLobby, Tap, Play and NoExceptions, plus local helpers like FreePoints and Restart. None of them touch UIDailyMission. The mission state lives on the play object: _dailyMissionTime, _currentDailyPoint, _dailyMissionWinningStreakPoint and _isGetRewardDailyMission. The UI exposes _title, _pointsLabel, _popup and _getBtn, which is enough to assert on from outside. My plan is to add one long journey test, J16, next to the existing ones. I prefer that to several small unit tests because the bug risk is in how the parts hand off to each other: give-up banking feeding the points counter, result handling feeding wins, the notice popup opening the reward, and the restart rolling over.

The seed that ToLobby sets probably picks the missions "Earn 3,000 points", "Win 2 games" and "Win 2 games in a row". I'll pin those titles so a change to the mission table or the RNG shows up. I would rather not drive two full game wins. Instead I replicate what OpenResult and ResultProc do for a win: bump the streak via SetDailyWiningStreakPoint and call RefreshDailyMissionValue. I should check that this matches both call sites. FreePoints already banks 2,000 points, so the first label reads "2,000 / 3,000", and two refreshes of 1500 take it over the target. The expected label caps at "3,000 / 3,000", which is an edge case worth pinning.

For the reward, I snapshot the hint, undo and shuffle counts, tap GetReward and then ClickReward, and expect five more of each. I also check that the claim flag is set and that AppsFlyerManager recorded APPSFLYER_EVENT.DAILYMISSION. For rollover, I move the mission time to a minute ago and restart from the saved data. After that the popup should open on launch, the next midnight should be scheduled again, and both points and the claim flag should be reset.